The denoising bitmap sources are hard to read because their locals carry meaningless names such as ippImage2, num and flag. A reader cannot tell the denoised output buffer from the input tile, or see what the mask check result means, without tracing every call. The goal is to give these variables names that say what they hold, with no change in behaviour. Future fixes to the filters should then be easier to review.

In the non-local-means source, CopyPixelsCore builds the bordered 8-bit three-channel tile, allocates a second IppImage of the same size, format and border, runs FastNlMeansDenoisingColored_8u_C3R into it, and scales that image's inner Bounds into the caller's 32-bit buffer. That second image is the denoised result, so I'll call it denoised. In GetLocalAdjustments, the nullable result of MaskHelper?.IsIdentity is stored in flag and compared against false. That value answers whether the mask is the identity, so isIdentity fits. The comparison stays exactly "== false", so a null MaskHelper still adds no adjustment.

This is a pure rename, so the calls, their argument order, the bounds used and the disposal through using all stay as they are. The sibling sources get the same treatment: num becomes border in the AM filter source, which also names its output filteredImage. In the global smoother, channelCount and bytesPerChannel replace the two nums, and the 8-bit temporaries become guide. In the Lab source the three planes become lPlane, aPlane and bPlane, and the filter result becomes smoothedL. Nothing observable should change. Existing tests that compare filtered tile output, and the local-adjustment result with and without a mask helper, should still pass. They only need to confirm that the pixel output and the adjustment list are unchanged.